The device setup code in IxriLix.Device is hard to read. The local names for the buffer filter and the HID protocol object, Hlr and Hst, do not say what those objects are. The progress-update handler also stores the sender in a throwaway local before passing it on. We want these parts to read plainly and to match the tidy-up going on in neighbouring device classes. Behaviour must stay exactly the same: the same command bytes are routed, the same objects are wired, and the same progress events are raised.

In the constructor, a BufferFilter is built over _Buffer and kept in a local called Hlr, and an EvlaLinHidCom is kept in Hst. Hst is initialised with the primary stream from Hlr for report 0x05 and the A0–A5 and E1 command bytes, and is then handed to _Sch.Init. Later, Hlr.GetSecondary(0x05, { 0xC0, 0xC1, 0xC3 }) feeds the DataMonProtocol. The names give no hint that one object is a filter and the other a protocol. The comments already talk about "the monitoring protocol" and "the request scheduler", so I'll rename the locals to filter and protocol to match that wording. I'll update every use: the Init call, the _Sch.Init argument, and the GetSecondary call. I leave the byte lists and the comments exactly as they are, because routing must not move.

Sch_ProgressUpdate casts Sender to Scheduler into NewSender and then calls SendProgressUpdateEvent. I'll pass Sender as Scheduler directly, in line with the FTDI device's handler, which gets the same treatment. The behaviour stays identical, including when Sender is not a Scheduler: the handler still passes null, as it did before.

These are purely local renames, so nothing outside the method depends on them. The risk is a missed reference, and the compiler would catch that. No new test is strictly needed, but the existing device-layer tests should still pass. They would pin down that A0–A5 and E1 packets reach the scheduler, that C0, C1 and C3 reach the monitoring protocol, and that progress updates still carry the scheduler as the sender.